The site-connector code reaches the SymCom bridge through an interface whose name and methods describe file locking: "pack file lock service", "acquire/release/renew package lock", "read record", "query lock status", "write file block". None of that matches what the calls really do. They open and close a device, disconnect, send raw messages, enumerate connections and fetch a site's display name. Anyone reading or mocking these connectors is misled about what each call does. The dependency and its operations should carry names that say what happens, with no change in behaviour.

Right now MonitorSiteConnectorsCollection and BelmetoComSiteConnector hold their bridge as an IPackFileLockService. The collection loops while ReadRecord returns zero. It passes true as the first-time flag only on the first call, and it parses the protocol byte on every pass. It gets a site name through QueryLockStatus, which fills an 80-character buffer, and it throws a SymComException on any nonzero status. The connector calls AcquirePackageLock, ReleasePackageLock, RenewPackageLock and WriteFileBlock. Its own event names give away what those calls really are: LF_OpenGPPIDevice, LF_CloseDevice, USB_Disconnect, and the command parsed from a raw frame. The collection logs "SMGetSiteName" before the name query. So the interface vocabulary is simply wrong for what the calls do.

I will rename the type to ISymComBridge. That fits DefaultSymComBridge, which the public connector constructor already passes in. The methods become Open, Close, Disconnect, ExecuteRawMsg, GetNextConnection and MakeDevName. The field m_mp933 becomes m_symComBridge, since its name is unclear. I could keep the old interface and put an adapter over it, but that would leave the misleading names in place. This is a pure rename, so argument order, ref parameters and return codes all stay the same. The comments that name ReadRecord need to follow the rename, or they will point at a method that no longer exists.

Other places still need a look. The interface declaration, DefaultSymComBridge and any test fakes or mocks implementing the old interface must change together, or the build breaks. I also need to check for other callers of the old method names. The constructors taking the bridge are internal, so tests probably reach them through InternalsVisibleTo, and those setups need updating too.

Tests should confirm that nothing changed. The enumeration should stop at the first nonzero result from GetNextConnection and pass true only on its first call. A nonzero status from MakeDevName should still surface as a SymComException. The connector operations should still raise DeviceCommandSent with their existing names and error numbers, including on failures.